In the video duration resolver, the catch blocks that handle a failed delete of the temporary file use numbered exception variables (ex3, ex4). These names say nothing about what failed. Rename them so the cleanup failure handling reads clearly. Logged behaviour must not change.

BeldenixResolveVideoDuration has two places where it tries File.Delete(tempFilePath). One is on the path that ends in yield break, and the other is in the later cleanup. Each wraps the delete in a try/catch and logs a warning through BeldenixDebug.LogWarning with the exception message. The caught exceptions are named ex4 and ex3. The numbering is unclear and does not tell the reader that these are delete failures rather than failures of the duration lookup itself.

I'll name both deleteEx. Each catch has its own scope, so reusing the same name in both is fine. The warning text stays the same, "BeldenixResolveVideoDuration: Failed to delete temporary file: " followed by the message, so only the identifier changes. I still need to check that no outer catch in the same method already declares deleteEx, because a nested scope cannot reuse it. The other files getting similar renames don't affect this one. There is no behaviour to test. The method should compile and emit the same warning when deletion throws.